The auto-insert readiness check in the translation fill logic refers to the hit-type enum members AUTO_TRANSLATION and NON_TRANSLATABLE. Those names do not match how HitOrderEnumEx names its members now, so the check does not build. It should use the enum's current names and keep the existing behaviour: a disabled auto-translation or non-translatable lookup still counts as ready, so it never holds back auto-insertion.

Right now veldeVikMatch and nonTransMatch are true when the matching ready flag on segmentFillInfo is set. They are also true when DisabledHitTypesList in EditboxOptions contains HitOrderEnumEx.AUTO_TRANSLATION or HitOrderEnumEx.NON_TRANSLATABLE. HitOrderEnumEx uses different member names, VeldeViklation and NonTranslatable, so these two references are stale. The smallest fix is to point both Contains calls at those members and leave the boolean logic alone. I could also tidy away the redundant "? true : false", but that is unrelated to the break, so I'm leaving it.

Two things still need a look. First, I should search the project for any other use of the old member names. Second, I should check that VeldeViklation really is the hit type behind VeldeVikReady, because the name is unclear and picking the wrong member would quietly stop a disabled lookup from counting as ready. A test should turn off each hit type in DisabledHitTypesList, leave its ready flag unset, and assert that the best hit is still inserted once every other source has reported. A second test should leave both hit types enabled and assert that insertion waits for both flags.